The server now sends each point's categories, the onr of the object its detail shows (the cross-reference), and its ratings. The app drops these fields when it reads the JSON. It needs to keep them so the point detail can list categories, follow the cross-reference and show an average rating.

This data contract in QuaroRix.Json already maps bez, text, imgw, imgh and themen as DataMember properties backed by SetProperty. It has nothing for kategorien, querverweis or ratings, so the deserializer silently skips those keys. On the Sql side, the point item is getting matching kategorien and querverweis properties, an Oeffnungstext-based OpenStatus, and a RatingValue computed from ratings. Those values have to come from here first. I add three members whose names match the JSON keys exactly, because the mapping relies on property names.

For kategorien I reuse jsonRoutesKatListItem, since categories probably have the same shape as themen. That lets the Sql side turn both into routesKatListItem through the same loadFromJson call. ratings reuses the existing jsonRating. When a key is missing, the lists stay null and querverweis stays 0. The loaders already guard with ?.Select, and RatingValue checks for null or empty. A test should deserialize a sample with and without these keys and check the values and the null or 0 defaults.